The height-reading method on LayoutHelper has an unreadable name, PCEDAAAIJPP. That makes the sliding-panel resize code in ChoiceExtendedOneToManyManager hard to follow and maintain. Give the method a descriptive name, GetHeight, that pairs with SetHeights. Callers should keep resizing panels exactly as they do now.

In ChoiceExtendedOneToManyManager, two places grow the sliding panel. Each reads the current height of slidingPanelRectTransform, adds TotalOffset, and passes the result to LayoutHelper.SetHeights. Both go through null guards. The read uses LayoutHelper.PCEDAAAIJPP, a name whose meaning is unclear. From how it is used, it returns the RectTransform's height. GetHeight states that and sits naturally beside SetHeights.

I am renaming rather than adding a wrapper next to the old name, so that only one entry point is left. The rename has to happen in LayoutHelper itself. Every other caller of PCEDAAAIJPP across the project also needs updating, and I still need to search for them. Nothing else changes: the null checks, the addition of TotalOffset and the SetHeights call stay as they are. A test would only need to confirm that the panel height after expansion still equals the previous height plus TotalOffset. The project compiling with no leftover references to the old name is the main check.